When a bake is loaded from an older v3 file, which is held in RAM, running another bake such as `pt_bake 0` throws the previously baked zones away. The new file should keep those zones alongside the newly carved ones, as it already does for streamed bakes.

Both bake paths set `_bakeData = null` right after `_bakePending.Clear()`, before the zones to carve are even listed. For a v3 bake loaded into RAM, `_bakeData` probably is the only copy of the old zones. The later step that builds `carried` for the new index therefore finds nothing to carry. I want to keep `_bakeData` alive through carving and until the point where the new file is written. So I clear it beside `CloseBakeStream()`, just after `Directory.CreateDirectory(PTConfigDir)`, since that is where the old read source is released anyway. I need to check that nothing between the two points depends on `_bakeData` already being null.

The same change goes into both bake entry points. The test should turn a v5 file back into a v3 layout and check that it loads as "v3 sparse, RAM" with n zones. It should then check that `pt_bake 0` writes n + 1 zones in v5.